The windowed source query joins back to a "Kept" subquery using dialect-specific null-safe equality: MySQL's <=>, SQLite's IS, and IS NOT DISTINCT FROM everywhere else. Some supported databases may reject or mishandle the last form. The join should behave the same on every dialect, matching rows whose dimension values are equal or both NULL.

Right now the ON clause picks its null-safe comparison from this.Dialect. That covers MySql and Sqlite explicitly. Every other dialect gets IS NOT DISTINCT FROM, which is standard SQL, but some engines this relational layer targets probably don't accept it. On those engines the whole windowed query fails. I'd rather not add another dialect branch for each engine. Instead I'll write the predicate portably: (c = Kept.CellN OR c IS NULL AND Kept.CellN IS NULL). Every dialect understands it, and it keeps the grouped-NULL rows matching. Plain equality alone would drop them, because GROUP BY puts NULLs in one bucket while = never matches NULL.

The parentheses matter. AND binds tighter than OR, so without them the per-cell predicates joined by " AND " would mix across cells. The dimension expression appears several times now, which makes the SQL longer, but the result should be the same. A test should cover a dimension column that holds NULLs and check that those rows survive the window join on each dialect. It should also check that non-NULL rows still match exactly once.